The client-side controllers that used to live in the `Core.Client` namespace are now reached through `Core.Client` as a type rather than as a namespace. The group-events code still imports that namespace and calls `MatchGroupController` unqualified, so it no longer builds. It needs to reach the match group controller the new way and behave exactly as before.

This file imports `Core.Client` and calls `MatchGroupController.Group` and `MatchGroupController.GetPlayer` bare, in three places. `GetLocal` counts and copies the group's players into a `GroupInfoEvent`. The equipment-event builder looks up the local player by `PlayFabCtrl.PlayFabId`. With `Client` probably now a static type under `Core`, that import has nothing to import, and the bare name has nothing to resolve to. The fix is to drop the import and write `Client.MatchGroupController`. `using Core;` is already at the top, so `Client` resolves to `Core.Client`.

Some sibling files take the `using static Core.Client;` route. One of them still writes `Client.ClientController` in full anyway. Here I would rather spell `Client.` at each call site than pull every static member of that type into scope, because it shows at the call where the group comes from. One thing still needs a look: whether anything named `Client` inside the `MatchGameGroup` namespaces would shadow `Core.Client`. The other group file makes the same replacement. No logic changes, so the checks are that the project compiles and that `GetLocal` still fills `PlayerIds`, `Names` and `PlayersStatuses` in roster order for a populated group.